When a one-time boot override target is given as "bootcustom" or any other casing besides the exact "BootCustom", the cmdlet does not apply the custom-entry handling. The check should ignore case, so that a user's choice of capitalization does not quietly change how the boot request is built.

Right now the code reads the BootSourceOverrideTarget parameter from cmdletrecord.Parameters, calls ToString on it, and compares it to "BootCustom" with a plain Equals, which is ordinal and case-sensitive. PowerShell users expect values to be case-insensitive, so "bootcustom" or "BOOTCUSTOM" skips this branch entirely. That skips both the step that puts the custom name in place of the target and the step that fails the record with a Dependency error when no name is given. The request then probably goes out carrying the literal target value. Whether the parameter's declared validation normalizes casing still needs a look.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals. I prefer that over calling ToLower or ToUpper on the value, because it allocates nothing and does not depend on culture. System has to be imported for StringComparison, and that still needs a look. Other comparisons of the same target further down may have the same issue and also need a look. Tests should check that "bootcustom" with a name gets the name substituted, and that "bootcustom" without a name gets the Dependency error.